Renaming a folder in the file tree to the name of a sibling folder does not fail cleanly. The handler can leave the database and the disk disagreeing, and it can even move the sibling's directory. The rename should be refused before anything on disk changes. Both directories and their files should stay where they are, the folder should keep its old name, and label editing should end.

Today tcFolder_AfterLabelEdit skips Directory.Move when strNewPath already exists and goes on to solrifen_RenameFolder anyway. If that database rename fails, it moves strNewPath back to strOldPath whether or not it moved anything. When the old directory was missing, that takes the sibling's directory away. When the old directory does exist, the move back throws, and the catch leaves things alone. In the first case the user is sent straight back into BeginEdit, and LabelEdit is reset only on some paths. I want to refuse up front with the existing "检查是否有相同的文件夹" message and set e.Cancel whenever a directory already sits at the new path. I will track whether this handler actually moved anything, undo only that move, and reset LabelEdit in a finally block rather than at scattered returns. An unchanged name just returns.

The test should cover the real conflict. I add a sibling with solrifen_AddFolder, create its directory on disk holding b.txt, then rename the first child node onto the sibling's name through the handler, with Dialogs swallowing the message box. It should check that the edit is cancelled, that a.txt stays put, that b.txt is still in the sibling, and that no a.txt landed there. The stored FolderName must still be "清单", and LabelEdit must be false afterwards.